The local flag guarding cleanup in the QuickAccessToolBarImp construction is named `memoryWasAllocated`, but it is set only after construction succeeds or when memory is null. The name misleads readers about when `memory` is freed. It should say what it tracks, the same way in every sibling Imp factory.

Right now the code gets `memory` from `@new(8ul)`. It sets `memoryWasAllocated` to true either after `QuickAccessToolBarImp_Ctor` returns or on the null branch. The finally block deletes `memory` only while the flag is still false, which happens only if the constructor threw. The existing comment already says this. The name says the opposite, though: memory has been allocated by the time the try begins, so "was allocated" reads as "nothing to free". That is the confusion I want to remove.

I am only renaming the variable, to `impConstructed`, and leaving the logic alone. Restructuring the try/finally would risk changing behaviour for no gain, and the comment stays accurate. The same pattern appears in the VaultImp, ToolTipImp, RibbonBarImp, InfoCenterImp, RibbonItemImp, StatusBarImp and ApplicationMenuImp factories, so I rename it in all of them for consistency. No behaviour changes. Any test only needs to confirm that `memory` is still deleted when the constructor throws and not deleted otherwise.